The cashier workplace has tests for a plain cash sale and for a discount the cashier adds on the form, but nothing checks what happens when a good comes in through the barcode scanner while an automatic discount is set up. That is the everyday path at the till. I want a desktop test where a scanned good picks up the automatic percentage discount, the discounted price shows on the form, and the receipt written after a cash payment has a total equal to the sum of its lines. Otherwise a rounding mismatch or a missed discount could go unnoticed.

The desktop test class already runs cashier scenarios through RunJob: CashierSaleJob goes through CashierSale with a zero discount, and CashierDiscountSaleJob covers a discount entered on the form. The helpers are in place. OpenShop prepares a shop whose register is this machine's with an open shift. AddShopGood registers a good with a barcode and a retail price and returns its code. PayCash settles the sale, WaitShowingMessages polls a condition with a failure message, and Receipts reads the written receipts. No scenario combines the scanner with a discount that applies itself, so I am adding one job and one Fact that runs it.

For the data, inside driver.Read, I create a "Скидки" dictionary item named "Авто 3%" with "Процент" set to 3 and "Автоматическая" set to true. Then I add cheese at 37.19 with its own barcode. Three percent off 37.19 is 36.0743, so the expected figure is 36.07. That amount has a fractional cent, which is what makes it useful: it forces rounding, so a wrong rounding or an amount taken from the undiscounted price would show.

I could type the barcode into the input box, but that goes through the manual entry path, not the scanner. Instead I open "РМК" from the ribbon, wait for ServiceForm, and focus the last editable TextBox. Then I call ScanerUtils.RaiseBarcodeScaner with the code. As I understand it, the scanner listeners hand the code to the form that has focus, so the focus step is required before raising it; I should confirm that in ScanerUtils. The displayed total may use a comma as the decimal separator depending on culture, so I replace commas with dots before comparing to "36.07". I look for it among the read-only text boxes.

After paying 50 in cash, I wait for a receipt to appear and assert two things. Its Amount must be 36.07. The "Сумма" values across the rows of its first table must also sum to 36.07. The second check pins down that the header total and the lines agree after the discount is spread and rounded, not just that some total came out right. I change nothing outside the tests.